The back menu should say "play again" for a game the player has actually been dealt into and "play" for one they have not. Today a poker hand the player sits in probably leaves no such mark, so after playing poker and switching to teen patti, the menu likely still offers poker as never played.

The back menu picks between the playText and playAgainText sprites for each game button, probably from a locally stored "played" flag per game. Poker does not seem to set that flag. PokerGameController.startGame seats the players, resets the community cards and clears the pot, and nothing in it stores that the local player has played. I will have startGame store "isPokerPlayed" through LocalStorageUtility, but only when gameSetup.players contains UserData.Instance.playerID. A player who only watches a table, or who is not in the hand being dealt, should not count. Setting the flag on entering the table or the lobby would count those cases, so I tie it to being dealt in. How the menu reads the flag, and how teen patti and rummy set theirs, still needs a look.

I will pin this down with a test in the back-menu tests. The player is dealt in at a poker table, goes through the menu to the teen patti lobby, presses PLAY NOW and reaches the table. Then the test opens the back menu and dumps it. It asserts that gameButton0 shows playText and gameButton1 shows playAgainText, which per the scenario means rummy is unplayed and poker is marked as played.